The hydrometric level import test only feeds the form levels written with a decimal comma. Users also load files that write levels with a decimal point. The import should read those values correctly once the user picks the point separator. A separate test for this is about to go away, so this test needs to cover it.

Right now this test writes livelli.csv with levels like "0,10" and calls btnOK_Click without touching the separator choice, so it only exercises the default comma reading. A separate test in another test class checks that a "0.25" level is read after choosing the point in cmbDecimalSeparator. That test is being removed, so nothing would cover the point case unless this multi-row test takes it over.

I'll write the three rows as "0.10", "0.50" and "0.30" and set cmbDecimalSeparator.SelectedIndex to 1 after the file dialog loads the CSV and before btnOK_Click. The comment will say that index 1 is "Punto". Setting it before the file loads could be undone when the file is read, so the order matters. The rest of the scenario can stay as it is: the unsorted times, the interpolation between readings and the existing assertions. If point values were read wrongly, the depths those assertions check would come out different, so they still catch the failure.